When the grouping code generator builds the XPath helper source, it creates a new C# code provider for every property it writes out, just to get that property's C# type name. This is wasteful. Generation should reuse one provider per run and produce exactly the same source.

Right now the method takes the object type from List[0]. It creates a CSharpCodeProvider to turn that type into a valid C# name, nomObjet. The comment explains why: reflection FullName is wrong for nested and generic types. Later, in the per-property loop that emits the current-value declarations, it creates another CSharpCodeProvider for each property to get nomType. A code provider is a disposable, non-trivial object. Allocating one per property on every generation is pointless, because GetTypeOutput keeps no per-call state that matters here.

I'll keep the first provider in a local, fournisseurDeNoms, and use it both for nomObjet and inside the loop. A field or static instance would also work. A local keeps its lifetime tied to this one generation and avoids worrying about sharing the provider across threads. The names it produces are unchanged, so nested, generic and nullable property types still come out the same. A test should generate source for a type that has nullable and generic properties and check that the declarations match what the code produces today.